The helper that decides where long text may be wrapped is called iIsSeparatorIMHO. The "IMHO" suffix is an opinion, not a description, and gives a reader no idea that it tests for word-break characters. This matters especially because the same helper is duplicated in the export code. Both copies should get a name that says what they check, with no change in behaviour.

The helper returns true only for a space or a tab. The line-splitting loop uses it while scanning backward from index p_maxlen - 1 toward 0, looking for a place to break. If it finds none, the text is cut at the line length. The logic is fine. The name is the problem: "IMHO" says nothing about the purpose. I'm choosing iIsWordSeparator because it describes exactly what is tested. A broader name like "whitespace" would wrongly suggest newlines or other characters count too. The export class has its own static copy with the same body. I'll rename it in step so the two stay recognisable as the same concept. Merging them into one shared helper would be a larger refactor than this cleanup calls for.

Both helpers are private, so the only callers to update should be the two loops. Still, I'll search the project for any remaining uses of the old name, including comments. Since behaviour must not change, the existing wrapping tests should keep passing. It would help to have tests that confirm a break at the last space or tab before the limit, and a hard cut when the text has no separator.